The numeric and type-code enums have ended up with several competing names for the same members: dt-prefixed names, spelled-out names like DoubleFloat, Character, Culture and Undefined, and short forms like Int and UInt. The reflection manager's mapping methods use names that do not match the enum definitions, so the code does not build as one whole. I want a single consistent set of names: the .NET-style numeric names, InvalidValue for "not numeric", Signed/Unsigned/FloatingPoint for the unified groups, and Char, Double, CultureInfo and Null for type codes. Behaviour and numeric values stay the same.

The reflection manager holds several switch-based mappings. GetNumericType turns a TypeCodeGI into a NumericType. GetNumericTypeUnified groups a NumericType into signed integer, unsigned integer or floating point. Further down, one method maps a TypeCodeGI to a System.Type, a second maps a Type back to a TypeCodeGI, and there are predicates for "is numeric" and "is text-like" (Char and String). Right now these refer to NumericType.Float, NumericType.DoubleFloat, NumericType.Undefined, NumericTypeUnified.Int/UInt/Float/Undefined, and TypeCodeGI.Character, DoubleFloat, Culture and Undefined.

That does not match the NumericType definition, which names its members NoNumericType and dtSByte through dtDouble. The file already uses plain names like NumericType.SByte and Int16, so the spelling is mixed even inside one method. The cause is that the naming drifted in several directions at once, across the enum definitions, this manager, the conversion helpers and the print helper. I am settling on one scheme. NumericType uses the .NET names (SByte, Int16 … UInt64, Single, Decimal, Double) with InvalidValue at 0. NumericTypeUnified uses Signed, Unsigned and FloatingPoint, because grouping by kind says what the group means better than naming it after its widest member (Int64, Double). The interface comments on GetNumericType and GetNumericTypeUnified change to match, for example "Int16 gives Signed".

I am renaming rather than adding aliases or keeping the old names next to the new ones. Duplicate enum names with the same value would make switch statements ambiguous and would keep the drift alive. The underlying integers do not change (InvalidValue stays 0, Signed 1, Unsigned 2, FloatingPoint 3, and so on), so any stored or compared numeric values behave as before. For TypeCodeGI I follow what the conversion and print code is moving to: SingleFloat stays as it is, Double replaces DoubleFloat, Char replaces Character, CultureInfo replaces Culture, and Null replaces Undefined. The Single/SingleFloat versus Double asymmetry is odd, but the conversion code also switches to TypeCodeGI.SingleFloat, so I keep it consistent with that. I still need to check that the TypeCodeGI definition itself has exactly these members.

Behaviour must stay the same. Decimal still falls into the floating-point group. Any type code not listed still falls through to InvalidValue in both numeric methods. In the type-code-to-System.Type mapping, Null shares the default branch, which throws NotImplementedException. I update the comment there so it names Null instead of Undefined. The reverse mapping still returns Char for typeof(Char), Double for typeof(Double) and CultureInfo for typeof(CultureInfo). The numeric predicate still accepts SingleFloat, Double and Decimal, and the text predicate still accepts Char and String.

Other places have to move at the same time. The print helper compares against NumericTypeUnified and switches on the path type codes (FilePath, DirectoryPath, Path). The conversion helpers switch on NumericType and TypeCodeGI. The TryParse code uses the path codes and TypeCodeGI.Type. After that I will search the whole solution for any remaining dt-prefixed or old spellings, including XML doc comments, because a stale comment is less harmful than a stale identifier but still misleading.

Tests should pin down the mappings rather than the names. Each numeric TypeCodeGI should map to the expected NumericType, and a non-numeric code such as String should give InvalidValue. Each NumericType should map to Signed, Unsigned or FloatingPoint, with Decimal in FloatingPoint. TypeCodeGI.Null should throw from the System.Type mapping. Char, Double and CultureInfo should round-trip between TypeCodeGI and System.Type. A check that the integer values of NumericType and NumericTypeUnified are unchanged would also catch accidental reordering.